The bank directory's change-code action throws its "new code equals old code" error through the QuataVik.ASException name, which no longer resolves now that the exception type sits under QuataVik.Core. The file has to build again and keep raising the same user-facing error.

When a user edits only a bank code, the handler trims both NewCode and OldCode. If they match, it throws an ASException carrying My.Resources.NewCodeEqualToOldCode before any transaction begins. The throw names the type as QuataVik.ASException. The exception type now appears to live in QuataVik.Core, and the currency directory is being moved to QuataVik.Core.ASException at the same points. So this reference probably breaks the build. The fix is to fully qualify it as QuataVik.Core.ASException, matching the currency handler, rather than adding an Imports that could shadow other names in the file.

Behaviour should not change. Trimming still happens first, so "01 " against "01" is still rejected. The error is still raised before BeginTrans, and EditOnlyBankCode is called only for a real change. I still need to search the rest of the project for leftover QuataVik.ASException references, and check that callers catching ASException resolve to the relocated type. A test should assert that equal codes after trimming raise QuataVik.Core.ASException with that resource message and start no transaction.